When a session is restored from a checkpoint, the turn number is restored in a separate block after the other checkpoint values, behind its own repeated null check. All the checkpoint values should be restored together in one place, so the load logic is easier to follow.

At present, the branch that restores from the checkpoint sets Azkallor.TimesIntervened, LuckyStarsFound and Score from AppData.Checkpoint.IntVariables. The else branch resets Score, TotalScore and PartyGold to zero. After both, a second block tests AppData.Checkpoint != null again only to copy Checkpoint.Turn into Session.Turn. That check is probably redundant, because the first branch already reads AppData.Checkpoint without any guard. I will move the Turn assignment into that first branch beside the other restored values and delete the second block, rather than keep a separate check whose reason is unclear.

There is one edge case. If the outer condition can be false while AppData.Checkpoint is still non-null, the old code still restored Turn in that case, and after the move it will not. I need to look at that condition before moving anything. The MaxTurns handling that follows stays as it is. A test should load a checkpoint and assert that Session.Turn equals Checkpoint.Turn, and it should also cover the no-checkpoint path.